In batch mode, passing a single double-quote character as the search keyword (for example "/s:\"") does not work as expected. Searching for a quote is a normal need, so such a run should succeed and write every line containing it to the save file.

The batch entry point takes the keyword from the "/s:" switch. Because the test passes arguments straight to main, no shell quoting is involved, so the fault probably lies in how the program reads the switch value itself. It likely treats a leading quote as the start of a quoted value and strips it, which leaves an empty or unbalanced keyword, and the run then fails or finds nothing. I still need to confirm exactly where that happens. The fix is to keep a value that is only a lone quote as the literal keyword. Stripping in general should stay, since users may still wrap a real keyword in quotes. The boundary case is a value whose quotes do not form a matching pair.

The test is a real batch run. A folder holds one file whose line contains quotes, and its path is turned into backslash form. The run writes to a save file in a separate folder. The test should check that main returns 0 and that the Unicode output holds the matched line text after a tab, quotes included. That shows the quote was searched for literally and the line was written out whole.